The mode name `Smart` in `TimeHelpers.TimeFormat` does not say what it does. In that mode, time text shows a second unit (days and hours, hours and minutes, minutes and seconds) only when that second unit is non-zero. The mode should be called `Dynamic`, which describes that behaviour. Callers such as `FormatTimePartial` must use the new name, and it must stay the default. What gets displayed must not change.

`FormatTimePartial` takes a float of seconds and a `TimeHelpers.TimeFormat` that defaults to `Smart`. It branches on days, then hours, then minutes. In each branch it picks the two-unit localized string, such as `Infopanel_Days_Hours`, when the format is `Pair`. It also picks that string when the format is `Smart` and the next smaller unit is above zero. Otherwise it falls back to the single-unit form. So the mode only shows the second unit when it carries information. "Smart" hides that rule, while "Dynamic" at least hints that the output changes with the value.

This is a rename only, not a new behaviour. I change the enum member in `TimeHelpers` and every reference to it. That covers the default parameter here and the three `format ==` comparisons. I leave the `hours > 0`, `minutes > 0` and `seconds > 0` checks as they are. I could keep `Smart` as an alias pointing to the same value, but that leaves two names for one mode and invites drift. A clean rename lets the compiler point out every remaining use. Other callers that pass `TimeFormat.Smart` explicitly probably exist elsewhere and need a look, along with any serialized or data-driven references to the name.

The output must not change. A test should check, for `Dynamic`, that a value with days and non-zero hours gives the days-hours string and that exact whole days give the single-unit form. The same should hold at the hours and minutes levels. It should also check that calling with no format argument gives the same result as passing `Dynamic`, and that `Pair` still always shows both units.